Nearly every integration test class carries its own copy of the same routine for creating a fresh business through the businesses page and then finding its file id. The copies can drift apart, and each new test class copies them again. The tests need one shared way to get a new business that works the way a user would.

Today each test class, such as ReportsTests, FolderViewTests, SettingsTests and BankingTests, defines its own NewBusiness. It makes a Guid name, posts it as the Name form field to the Businesses page URL through server.Client, and then picks the single ApplicationData file whose BusinessDetails carries that name. Sales, Purchases, PayrollAssets and DocumentsOut repeat those same steps and then process extra records. NakedTableTests repeats them inline inside one test. All of these test classes share the Server fixture through [Collection(nameof(Server))], and that fixture already owns the HttpClient. So I put the helper on Server itself rather than in a static utility that would need the client passed in.

Server has no using directives for these names, so I write Businesses and BusinessDetails with their full namespaces. The Guid name keeps Single from colliding across tests that share the data. Each class that had its own NewBusiness keeps one that calls the server's, so their existing call sites need no edits. The classes that seed extra records still await the shared helper before adding their own data. Their usings for Businesses and BusinessDetails may now be unused and need a look.